The look button on the race HUD does nothing when tapped. It should open the map view and stay disabled while the map is open. The next touch in the lower part of the screen should close the map and start the race. This lets players check the course first.

Today the touch branch in GamePanel only acts on a touch below Screen.height*0.8f. When t is false, it calls g.BackMap() and queues the delayed re-enable of the look button. Nothing in this panel ever sets t to false or shows lookback, so the map view can never open. The old comment also warns that this branch could fire on many frames. BackMap sets t back to true, so in practice only the first qualifying touch takes that path. I am rewriting the comment to say this.

I am adding a public click handler, ButtonLook_Click, for the scene to wire to the look button. It sets t false, disables the look Button component and activates lookback. This keeps the open and close state in the one flag the touch code already reads, so I don't need a second flag. Disabling the button stops repeat taps from reopening the map while it is open. A test should tap look and check that lookback shows and look is disabled. A touch above the 0.8 line should leave the map open. A lower touch should close it and start the race, and look should be enabled again after the delay.